On Mono, when a user leaves a text cell empty in one of our grids, the empty text is written back to the bound row as "" and not as the null the cell style defines. Required-field checks therefore miss it. For example, a new interest letter template with an empty name can be saved. Empty text cells should give the style's data-source null, as they do on .NET.

Both grid classes in this file already swap the plain combo box cell template for our own in OnColumnAdded through CComboBoxCell.Use. Text columns keep the stock DataGridViewTextBoxCell. On .NET that cell's ParseFormattedValue maps a formatted value equal to the style's NullValue (by default "") to DataSourceNullValue. Mono writes "" to the data source. So the DataRowView field ends up as an empty string, not DBNull, and validation that checks for null lets it through.

I'll follow the existing combo-box pattern. I'll add a text cell subclass with a static Use and call it from both OnColumnAdded overrides. Use swaps the template only when its exact type is DataGridViewTextBoxCell, so other custom subclasses and non-text columns are left alone. The override of ParseFormattedValue returns cellStyle.DataSourceNullValue when the formatted value equals cellStyle.NullValue; otherwise it defers to the base. I use Equals so that a null NullValue is handled. Doing this per column avoids patching every form's validation, which would be the other route. It also changes nothing on .NET, where the base already behaves this way. The test should open InterestLetterTemplate, add a row, and fill every field but the name. Clicking OK should then raise the "Figyelmeztetés" warning, and the DebitLetterTemplate count should stay the same.